The user agent string reports assembly and host executable versions in the wrong order. The client, integration and host version numbers show up as major.minor.private.build. Everything else on Windows uses major.minor.build.private (revision), so these numbers do not match what file properties or the build system show. Anyone reading logs or server-side telemetry can misread which build is in use. The three version fields should print in the standard major.minor.build.private order. The agent id and the OS part of the string should stay as they are.

The method builds one descriptive string: agent id, then "Client", "Integration", "Host" and "OS" sections. Each of the first three sections is a dotted four-part version built from a FileVersionInfo. That FileVersionInfo belongs to this assembly, the calling assembly or the host executable. Today each format call passes FileMajorPart, FileMinorPart, then FilePrivatePart, then FileBuildPart. The third and fourth components are therefore swapped relative to the conventional file version layout. A file versioned 2.5.1200.3 is reported as 2.5.3.1200.

The fix is to swap the last two arguments in each of the three string.Format calls so the order is major, minor, build, private. I considered using FileVersionInfo.FileVersion directly. That string is whatever the resource author wrote, though, and it may carry extra text or a different layout. The numeric parts keep the output uniform across all three sections. I also considered a small helper to format a FileVersionInfo once instead of three times, which would stop the three lines from drifting apart again. That is a reasonable follow-up, but the minimal swap keeps this change easy to review. The OS line already uses Environment.OSVersion Major, Minor, Build and needs no change. The surrounding return format stays unchanged.

Anything that parses this string downstream, such as server-side log processing, probably assumed the old order, and that still needs a look. A test should use a binary whose build and private parts differ, so a swap would show. It should assert that each section reads major.minor.build.private. It should also check that the overall layout and the OS section are unchanged.